When a spline joint is attached to a shaft or a wheel, it records what kind of parent it has. That value currently comes from the shaft gearing type list, not the proxy object ids. Code that reads the parent type may therefore mistake one parent for the other. The joint should record its parent as a shaft or a wheel in proxy object terms.

When the joint finds its parent operation, it sets ParentObjectType by casting a member of TFlex.Gears.Plugin.Shaft.ShaftGearingTypes. It uses Shaft for a ShaftOperation and Wheel for a WheelOperation. The field holds a plain int, so nothing ties it to a particular enum. ShaftGearingTypes describes gearing on a shaft, not which proxy object owns the joint. Code that probably compares ParentObjectType against TFProxyObjectsId would then get numbers from the wrong value space. I could make the readers use ShaftGearingTypes instead. But the field names the parent object, and TFProxyObjectsId is the vocabulary for that, so I set it from TFProxyObjectsId.Shaft and TFProxyObjectsId.Wheel.

The Steps and step-id handling in both branches stays as it is. I still need to check every reader of ParentObjectType. I also need to check whether the value is saved with documents, since older files may carry the old numbers. A test should assert that a joint on a ShaftOperation yields (int)TFProxyObjectsId.Shaft and one on a WheelOperation yields (int)TFProxyObjectsId.Wheel. While here, I drop the unused TFlex.Model.Model2D import.